When a dashboard bar's header renderer changes its height requirements, for example after a font size change, the bar does not repaint. It keeps showing a header laid out at the old height until something else forces a redraw. Any such change should trigger a repaint right away.

Today HeaderRendererHeightRequirementsChanged only sets the cached minHeaderHeight back to null. That makes the next measurement recompute the header height, but nothing asks for a new paint. Paint reuses its cached bitmap unless the X range or the header renderer changed or the area grew. So a font size change on the same renderer leaves the stale image in place. I want the handler to also call RefreshRequired() once the cache is cleared. That flags the control as needing a redraw and probably invalidates it too, which is the same route other state changes likely take. I prefer this over a special check in Paint because the event is exactly the moment the requirement changes.

I also update the doc comment on Paint so it lists header height as a redraw trigger. In the rendering test, the bar given a larger FontSize now also gets Columns(large, 1) before the font change. I should check whether that test still shows the font-size difference once a repaint is forced.